In the analytics stats helper, a couple of names make the code harder to read than it should be. The revenue method's cost argument is called `getCostForId`, which reads like a method rather than a price. The event-splitting local is called `strStore`, which says nothing about its contents. Rename both so the code says what it means, with no change in behaviour.

In the default branch that forwards events to Kontagent, the enum value's name is split on underscores into `strStore`. The last element becomes the event name, and each earlier element goes into the parameters as `st1`, `st2` and so on. The loop bound is `Length - 1`, so the final part is never duplicated as a parameter. I'll rename the array to `nameParts` everywhere it is used: the split, the last-element index, the loop bound and the value added. The loop logic stays exactly as it is.

`SendRevenue` takes `float getCostForId`, multiplies it by 100 and passes it through `Mathf.RoundToInt` as the revenue in hundredths. I'll rename the parameter to `cost`. The dictionary with "tu" = "direct" and "st1" from `ExtractRevenueId` stays untouched. Callers pass the argument by position, probably, so a parameter rename shouldn't break them. I should still search for any call that names the argument, since that would need updating.

These are pure renames, so no new test is needed. Existing checks should still pass: an event like A_B_C gives event C with st1=A and st2=B, and a cost of 0.99 reports 99.